Batch import and the main window's import both turn a ChordPro text song's metadata into song fields when text fields are enabled: title, structure, capo, tempos, duration, and the groups the file names. Each path has its own copy of this logic. They match today, but any fix or new field has to be made twice, and the two imports could quietly start treating the same file differently. Both imports should share one definition of this behaviour, with exactly the results users get now, so a ChordPro file imports the same way whichever route is used.

In the batch import dialog, when a song is text and `TextConfig.UseFieldsForSongs` is on, the code takes the song's first `SongFile` and calls `ChordProDocument.AddMetadata` with the document settings, the library data manager, the song, the `GroupAddList` and that file. If the document is a `ChordProDocument`, it then reads its `ChordProSettings`. The first non-empty title replaces `song.Title`. A non-null `Structure` goes onto the file's `TextDisplaySettings`, and so does a `Capo` of zero or more. A non-empty tempo list clears the song's tempos and replaces them. A `Duration` of zero or more replaces the song's duration. The main window's import has nearly the same block. The only differences are cosmetic: an outer `Titles.Count > 0` check that adds nothing, some explicit casts, and where the comments sit.

So there is no bug here, only duplication. The two copies are separate code, and any change to how ChordPro fields map onto a song has to be made in both places or the imports drift apart. I want one routine that both call.

The batch copy uses `this._app.Ldm`, so as an instance method it would need a dialog instance. The main window has no such instance when it imports. I will make it a public static method on `BatchImportDialog` and pass in the `LibraryDataManager`, the `Song`, the `TextDocument` and the `GroupAddList`. It touches no dialog state, so static fits. Putting it on `ChordProDocument` next to `AddMetadata` would also be reasonable. However, the routine works with non-ChordPro text documents too, because it still calls `AddMetadata` for them, and it is import policy rather than parsing. Keeping it beside the batch import and noting in its doc comment that the main window uses it seems clearer. I will keep the batch version's body as it is, including the redundant count check, so the batch path cannot change at all.

Some edge cases carry over unchanged. The routine indexes `song.Files[0]` and so still assumes a text song has at least one file; I will keep the comment saying so. The main window checks `doc != null` before calling, but the batch condition has no such check, and the routine dereferences `doc.Settings` straight away. Callers stay responsible for passing a document. Negative capo and duration still mean "not set" and leave existing values alone. Empty titles are skipped. An empty tempo list leaves the song's tempos as they are, and a non-empty one replaces them rather than adding to them. In the batch dialog, the folder-derived `_populateMeta` step still runs after this, so its ordering relative to the ChordPro fields does not change.

The other change is the main window's call site. Its inline block becomes a call to `BatchImportDialog.ApplyTextFields(app.Ldm, song, doc, list)`, still inside its existing `doc != null && song.IsText() && TextConfig.UseFieldsForSongs` condition, and still before `app.Ldm.AddSong` uses the collected list. I should check that nothing else in the project carries a third copy of this block.

A test should import one ChordPro file through each path and confirm the resulting songs match. It should cover an empty first title followed by a real one, capo and duration set to -1 versus 0, a song with existing tempos and a file that lists tempos, a null structure, and a plain text document that is not ChordPro, where only the metadata and groups should be applied.